The bracket shortcuts misbehave. Shift+[ and Shift+] change the clone stamp's brush softness from any module, not only in Clone & Stamp. Bracket keys can also fire shortcuts while the user types in a text box, menu item or web control, or while shortcuts are turned off. Softness should change only in Clone & Stamp, and shortcuts should never take keys that a focused control or disabled shortcuts should keep.

Today DecreaseBrushSoftnessCommand and IncreaseBrushSoftnessCommand wrap the mediator commands DecreaseBrushSoftnessCnS and IncreaseBrushSoftnessCnS directly. So whenever the mediator's own CanExecute allows it, Shift+[ and Shift+] act outside Clone & Stamp. I will wrap each one in a DelegateCommand that runs the same Execute, with a CanExecute that also needs _navigationManager.IsCurrentModule(NavigationToViewEnum.CloneAndStamp). Elsewhere the keys then do nothing. This is simpler than the module switch that BrushSize uses, because softness belongs to one tool only.

The bigger cause is in the window. It adds shortcuts.KeyBindings straight into InputBindings. WPF runs those on any unhandled KeyDown, whatever has the focus, and ignores whether shortcuts are enabled and the skip rules in ShouldSkipKeyProcessing. I will stop adding them. Instead, a KeyDown handler finds the binding whose gesture matches the key. It runs that binding only when IsShortcutsEnabled is on, ShouldSkipKeyProcessing says not to skip, and the command can execute, and only then does it set Handled. Otherwise the key passes on to the control untouched. To allow this, ShouldSkipKeyProcessing becomes public. Its onboarding check probably now blocks these bindings as well, which seems right. A test should pin down that Shift+[ does nothing outside Clone & Stamp and works inside it. It should also check that a bracket key typed in a focused text box reaches the text box and leaves the brush alone.